Several comments in the tree view's drag-and-drop code no longer match the code. The doc comments on the drag-info struct refer to an event-args type, DraggableEventArgs, that is not the one OnBeginDrag actually takes. Other comments mention handlers like OnStringDrop and OnCollectionDrop as the place DropFlags is cleared. One says the self-drag data is added only when the client hasn't overridden a callback. Please bring these comments in line with current behaviour so readers and maintainers aren't misled.

This is a comments-only cleanup, and no behaviour changes. The drag-info struct documents its Item and NodeItemsSource fields as being set in BraverenTreeView.OnBeginDrag(object sender, DraggableEventArgs e). The handler's argument type is DraggingEventArgs, so I'll use that name in both places. It is worth a quick check in the project that DraggingEventArgs is indeed the signature.

In DragHandleSelfDropped, the early return on DropFlags.None is justified by saying OnStringDrop and OnCollectionDrop set the flag. My understanding is that SetupDropEventsArgs assigns None when the drop is over neither this tree view nor one of its items. I'll confirm that before writing it down, and describe the cause that way.

Further down, the return true carries the remark "don't want to receive OnStringDrop type messages". I'll say what it really means: the drag came from this tree view, so it is handled here.

The long comment above the IDataObject chicanery in the begin-drag path says the extra data is added only when the client hasn't overloaded the beginSelfDrag callback. I believe the extra fragment is placed whenever DragHandleSelf is enabled, including when the client handles BeginDrag. I need to check that against the code that follows the comment before rewording it. If the code actually skips the fragment for client-handled drags, the old wording should stay.

I'm not renaming anything or touching logic, so nothing else needs to change and no test is affected. A build is enough to confirm that only comments changed.